The scripted server data files under tests/data carry a job-number prefix, such as job37_movie.txt, job20_checkin.txt or job08_public.txt. That number records the order the features were worked on. It says nothing about what a file covers, and it makes the data awkward to find and reference. The files should be named after the feature they exercise. Every test that loads one, and every comment that cites one, should use the new name so the suite keeps running.

Each test class opens a game session with TestGame.EnterWorld and passes a data file name, for example "job37_movie.txt" in MovieTests. The header comment of each class also cites the path, as in tests/data/job37_movie.txt. The names follow the job numbering, so a reader has to know that job 37 was the opening movie. Two files that share a job need an extra suffix, like job15_machine.txt and job15_inherit.txt. I want names that describe the content: movie.txt, checkin.txt, bag.txt, arena.txt and so on. Generic ones get a qualifier where a bare word would be vague, such as public_maps.txt and machine_inherit.txt.

The change is mechanical. In MovieTests there are three EnterWorld calls, two in the first-visit test and one in TheOpeningEndsByItselfAfterItsShots, plus the header comment. Other test classes need the same edit in their helpers and comments. I am leaving the "Job N:" labels in the comments and the temporary folder prefix "job37-" as they are. Those only name the work item, not a file. The data files themselves have to be renamed to match. Any other place that lists them, such as build copy rules or other tests, probably needs a look too. A mismatch shows up only at run time, when EnterWorld cannot find the file.

No behaviour changes, so no new test is needed. Running the whole suite is the check: every test that loads a data file has to find it under its new name and pass as before.